Help topic ids such as "telnerix.restart" and "telnerix.undo" are typed out as raw strings in the documentation registration and in several dialogs. A typo compiles silently and leaves a help button pointing at a topic that does not exist. The ids should come from one shared, checked source.

Right now TelnerixDocumentation registers help ids as string literals. The Yaml topic links "telnerix.server-side-apply", and the scale and rollout topic lists "telnerix.scale", "telnerix.autoscaler", "telnerix.restart" and "telnerix.undo". The dialogs that open these topics, such as DeleteDialog, RevisionsDialog, ReplicasDialog and ClusterScreen's restart confirmation, repeat the same strings when they call Topics.HelpFor. RevisionsDialog even has a comment saying the key must match a registered help topic. Nothing enforces that match, so the two sides can drift apart without any warning.

I'll add a TelnerixHelp holder of constants in ZenvoMex.Ui.Components.Help and use it both in the topic registrations and at every HelpFor call site. The string values stay exactly the same, so runtime lookup is unchanged. I'm using constants rather than an enum because Topic.Help and HelpFor already take strings, so nothing else needs to change. Ids such as delete and parallelism are used by dialogs but aren't registered here, so I still need to check that something registers them. A test should check that every TelnerixHelp value used by a dialog resolves to a registered topic.